The server keys for game tracks use an "HT" prefix, for example "HT2-07" for Pista07. The prefix should be changed to "TR", giving "TR2-07", so that stored records match the new keys. Tests that post scores or read them back still use the old "HT" keys and need to follow.

HTRUtils builds a track's server key as "HT" + tier + "-" + a two-digit index. The tier comes from the track number: 1 for 0–5, 2 for 6–10, 3 for 11–13 and 4 above that. I am changing only the prefix to "TR". The tier rule, the zero padding and the fallback for scene names that are not tracks all stay as they are. The doc comment example has to change with it.

Any test that posts a score under a hard-coded "HT1-…" key and then opens the game on that track will stop matching. In this older-race test, the posts for track "HT1-03" must become "TR1-03". If they don't, the host started on "Pista03" reads an empty leaderboard and the test fails in a confusing way. The same goes for ServerJobsTests, for the ranking test's seeded JSON, and probably for any other fixture that embeds a key. The test should still prove that scores posted under the computed key show up for Pista03.